The toolbox view misbehaves when a remembered category index no longer fits the current provider's category list. It can also misbehave when the active window is itself the current editor. Both cases can lead to a failed selection or a provider being re-set onto itself. The toolbox should stay stable and keep showing the right provider.

Right now, after a provider change, `categoryIndex` takes `categoryProvider.InitialCategoryIndex`, and any non-negative value goes straight into selecting a group in `groupBar`. Nothing checks that value against `currentCategories.Count`. A stale or provider-supplied index past the end probably throws or selects nothing. I'll require the index to be within `currentCategories.Count` as well as non-negative. Clamping it instead would quietly pick a category nobody asked for, so I'd rather skip the selection.

In the window-activation path, the `else` branch sets `lastControlBarWithProvider = frameworkWindow` whenever the editor branch isn't taken, even when `editorWindow` is non-null. I'll make that assignment happen only when `editorWindow` is null. In the control-bar branch, if `uiFramework.CurrentEditor` is the same object as `frameworkWindow`, we call `SetToolboxProvider` on the window we are handling, which can loop back. I'll skip that case with a reference comparison cast to object, so no overloaded equality gets in the way. Tests should cover an out-of-range `InitialCategoryIndex`, a window that is both frame and current editor, and the non-null editor-window case.